In the folder security dialog, removing the last user or group from the permissions list makes the form fail. Right after the edit it tries to show the first remaining entry's name and its six allow/deny marks, and with nothing left that lookup throws instead of letting the user carry on. The dialog should stay usable when the list ends up empty: no error, the name label and permission grid simply left as they were, and Accept, Apply and Cancel still available so the change can be saved or dropped. The mailbox, user and computer permission dialogs have the same flaw and need the same behaviour.

After the edit loop, the code sets seleccionado to 0 and refreshes the view from the entry at index 0 of TodosPermisos. It puts that entry's usuario into UGNameLabel. Then, for rows 0 to 5 of UsersView, it writes Chr(254) or Chr(168) into the allow and deny columns, graying a set mark when fijoA or fijoD is set. Finally it enables AcceptButton, ApplyButton and CancelButton. Nothing checks that TodosPermisos still holds an entry. When the edit has taken out the last one, TodosPermisos.Item(0) throws, probably an index-out-of-range error, and the buttons are never re-enabled.

I'll wrap the label assignment and the whole refresh loop in a check that TodosPermisos.Count is greater than 0, and leave the button enabling after that block so it runs either way. One alternative is to clear the grid to all-unset marks and blank the label when the list is empty. I'd rather leave both showing what they had, which matches the wording I'm adding to the existing comment, and keep the fix to a guard with no new display state. The body of the loop itself stays the same and is only reindented.

The same unguarded index-0 refresh exists in PermisosBuzon (rows 0 to 4), UserProperties (rows 0 to 27, where the label comes from UsersGroupsListView.Items(0)) and PropiedadesEquipo (rows 0 to 19). Each gets the same Count > 0 guard so the four dialogs behave alike. seleccionado is still set to 0 even when the list is empty. The handlers that later index TodosPermisos by seleccionado, such as clicking a grid cell, still need a look to confirm they cope with an empty list.

A test should remove every entry, run this path, and check three things: no exception is raised, UGNameLabel keeps its earlier text, and the three buttons end up enabled. A second case should leave exactly one entry and confirm the grid shows that entry's marks, with DarkGray only where fijoA or fijoD is set and Black otherwise. That second case guards against the reindented loop changing the normal refresh.